The tutorial overlay's close button loads its icon from an asset stream that is never closed. Every time the overlay is built, a stream is left open until garbage collection. The icon should still display as it does now, but the stream should be released promptly once the bitmap exists.

When the overlay builds its grid, the CloseButton gets an ImageBrush opacity mask. The brush's Source is a Bitmap created straight from AssetLoader.Open, called with the two URIs from ResourceKeys.Cw() and ResourceKeys.fH(). Nothing holds a reference to that returned stream, so nothing disposes it. It stays open until the finalizer runs, and each new overlay adds another one.

The smallest fix is to open the stream into a local declared with a using declaration just before the button is built, then pass that local to the Bitmap constructor. The URIs stay exactly as they are. The point to check is whether Bitmap reads the stream fully during construction. Avalonia's Bitmap decodes eagerly, so disposing the stream at the end of the enclosing method should be harmless. I still want to confirm that the method doesn't go on to do slow work after this point, since the stream now lives until the method returns rather than for a single expression. A test should build the overlay and check that the close button's mask still has a non-null bitmap source.